The device settings code is full of misspelled and meaningless identifiers that make it hard to read, search and maintain. Examples include InitProfle, InitlowlatencwMode, setttingColorGrid, DSKEnabled (the feature is DKS), ReleasKeyRTValue, InitSocdFuntion, and parameters named loaclMacro and targtColor. The light speed and brightness checkbox handlers are called RadioButton_Click2 and RadioButton_Click3, which says nothing about what they do. These should be spelled correctly and named after their purpose, the same way in every page that shares them, with no change in behaviour.

The code works, but the names get in the way. In this page, Init calls InitProfle to load profiles, and profile import calls it again before selecting the imported entry in comPofile. The 0x95 and 0x96 handlers call setttingColorGrid and settingLightBrightness, so two neighbouring methods are spelled differently. The low-latency initialiser InitlowlatencwMode reads GetLowLatency into cbCurrentTriggerLayer and is called after profile switches in at least three places. DSKEnabled is called from list_Functon_SelectionChanged and before the DKS data is read, yet everything around it says DKS. A grep for "DKS" misses it, and a grep for "LowLatency" misses the initialiser.

The checkbox handlers are the least clear. RadioButton_Click2 and RadioButton_Click3 are attached to CheckBox controls, not radio buttons. The first writes btnSpeed.Tag and the second writes btnBrightness.Tag. I will call them SpeedBox_Click and BrightnessBox_Click to match the radiosSpeed and radiosBrightness collections they fill. Other pages repeat the same wiring with the same names, sometimes through new RoutedEventHandler(...), so those files need the same rename to keep each page's handler names consistent.

I want a rename only, with no behaviour change. Pulling the repeated SwitchProfile, InitKeyFunction, InitLight and InitDistance sequence into a helper, or merging the near-identical handler pairs across pages, is tempting. That would be a real refactor, though, and these files differ slightly, for example in whether InitRTControl follows InitcbMakeDistance. I will keep the edit mechanical so it is easy to review. I will also leave list_Functon and comPofile as they are: they are probably element names declared in XAML, and changing them would touch markup and possibly styles or bindings. That is a separate job.

The edge cases are about the compiler. Private methods such as InitProfle and the click handlers are safe as long as I change every use within the class. I still need to check whether any XAML attaches RadioButton_Click2 or RadioButton_Click3 by name. If it does, the build will fail unless the markup changes too. InitLowLatencyMode, settingColorGrid, ReleaseKeyRTValue and CheckMacro are public, so I need to search the whole project for outside callers. The other pages define their own ReleasKeyRTValue and InitSocdFuntion and call them from several slider and cancel handlers, so every one of those calls must change together. Renaming the loaclMacro and targtColor parameters only breaks callers that pass them as named arguments, and I should check for those too. The XML doc comments must follow the parameter names, otherwise the param tags stop matching and may raise documentation warnings.

Reflection is a less obvious risk. If anything looks up these methods by string, such as a dynamic invoke, a clean build will not catch it. A full-solution search for each old spelling, including in .xaml files, covers that.

No logic changes, so a test should confirm that behaviour is preserved. The solution must build with no remaining reference to any old identifier. Clicking a speed checkbox must still update btnSpeed.Tag and call LightSetting, and the brightness checkboxes must do the same for btnBrightness. A profile switch must still refresh the low-latency trigger layer. Importing a profile must still select it by name. CheckMacro must still return false only when size, name, ID, flag and key table all match.